Dialog windows opened on their own thread never get cleaned up. When the dialog closes, its DataContext is not disposed and its entry is not removed from the window registry, so stale entries and undisposed view models pile up. The thread can also be left hanging. Dialogs should clean up the same way non-dialog windows do.

On the per-window thread, the code calls ShowWindow first and attaches the window.Closed handler after it. That handler disposes an IDisposable DataContext and calls RemoveWindowInfo. Then the thread calls Dispatcher.Run, which the comment says blocks until the Closed handler shuts the dispatcher down. The old comment assumed ShowWindow returns right away, so the handler would run after the one that removes the entry and updates the package counter. For a dialog, ShowWindow probably goes through ShowDialog and blocks until the window has already closed. So the handler is attached too late and never fires, and nothing cleans up.

I'll attach the Closed handler before ShowWindow. Then it is in place whether ShowWindow blocks or not. This changes the order relative to any Closed handler that ShowWindow itself adds, and I still need to check whether the package-counter handler depends on running first. After a dialog returns, the dispatcher may already be shutting down, and running it again would hang or throw. So I'll call Dispatcher.Run only when window.Dispatcher.HasShutdownStarted is false.

A test should open a dialog and a normal window on separate threads, close each one, and check three things: the DataContext is disposed, the entry is removed, and the thread exits.